The code keeps several separate External_Protocol enums in different namespaces, so callers must fully qualify them and the same protocol can carry different names. I want one shared definition used everywhere, so that protocol values stay consistent and call sites are simpler.

In this BACnet conversion dialog path, I pick the external protocol from _isProfinet. It is PROFINET when the flag is true and ETHERNET_IP otherwise. I then pass it to frmSelectConversion together with Internal_Protocol.BACNET, the map tables and the multistate flag. The call sites elsewhere reach External_Protocol through Protocols.External_Protocol, Protocols.Enums.External_Protocol, Energy_Controller_Base and Consumption. I am moving them all to one unqualified External_Protocol. In that shared enum the EtherNet/IP member is named EIP, so this ternary has to use EIP.

I could add ETHERNET_IP to the shared enum as an alias. That would put two names on one value and work against the point of consolidating, so I rename the reference instead. I still need to check whether these enum values are persisted or compared by name or number, for example in saved project files. If the numbering or names differ between the old enums and the shared one, loading existing projects could break. Any remaining ETHERNET_IP references in other files must change too. A test should confirm that frmSelectConversion receives EIP when _isProfinet is false and PROFINET when it is true.